The GUI no longer compiles against the adjustment-start result type. Two of its members were renamed elsewhere in the project: Blocked is now BalanceBlocked and FirmwareUpdateActive is now FirmwareUpdate. The adjustment start handling and its failure messages need to build again without changing which message a user sees.

This GUI class switches over AdjustmentStartResult in two places. One is a switch that handles Success, Blocked and AnotherAdjustmentIsRunning without doing anything. The other chooses a localized failure message. In that one, Blocked maps to {AdjustmentStartFailedMessageBalanceBlocked} and FirmwareUpdateActive maps to {AdjustmentStartFailedMessageFirmwareUpdate}. The enum now names these members BalanceBlocked and FirmwareUpdate, so the old case labels no longer resolve. The existing resource key for the blocked case already says "BalanceBlocked", so the new name fits the meaning the GUI already gave it.

The fix is to rename only the case labels and keep every message key and the showServiceRequestButton behaviour as they are. I do not want to add an alias member to the enum just to keep the old names, because that would leave two names for one meaning. Other switches or comparisons on these members elsewhere in the GUI probably need the same rename and still need a look. A test should check that BalanceBlocked and FirmwareUpdate still produce their original translated messages.